The render-frame bridge in the NXVideo playback layer wrapper is hard to read. Its locals are named value, value2, value3 and value4, and the handle temporaries are pHanlde and pHanlde2. A reader has to trace each one to learn which holds the picture, the sensor, the metadata or the capture buffer. I want these locals to have names that say what they hold. This matches the naming cleanup going on across the other wrappers. Behaviour, argument order and null handling must stay exactly as they are.

Bridge_OnRenderFrame takes five native pointers: the layer, frame, frame sensor, metad and capture buffer. It wraps each non-null one except the layer in its managed type. XFramePicture and XFrameMetad are built with a false flag. The sensor and capture buffer are built from an IntPtr. A null pointer gives a null wrapper. Then it calls raise_OnRenderFrame(this, value4, value3, value2, value). The generic names run in reverse of the argument order, so it takes a moment to confirm that the picture really goes first and the capture last. The misspelt pHanlde and pHanlde2 make it worse.

I'll rename the locals to picture, sensor, metad and capture, and the handles to pSensorHandle and pCaptureHandle. I'll leave the structure alone. The if/else blocks could be folded into conditional expressions, but that is a behavioural-looking edit in a native bridge. It also wouldn't match the sibling files, where the cleanup only renames things like Ypsilon/Zed to handler/result and lp_1 to sr. A rename only is easy to review: the call must still pass picture, sensor, metad, capture in that order. The false ownership flags must stay on the picture and metad constructors, and pLayer must stay unused as before.

Nothing outside this method needs to change, because all the names are local. No test should see any difference. A useful check is that the OnRenderFrame handler still gets each wrapper in its original position, and gets null exactly where the matching native pointer is null. The rest of this file's bridges probably use the same valueN pattern and are worth a look for the same cleanup.